The test comments in the Spark jobs tests still point to sibling projects by old numeric shorthand like "002" and "011". Those folder prefixes are being dropped in favour of the projects' real names, so the references mean nothing to a reader now. The comments should name the projects they mean, so anyone following the cross-project flow can find the code being described.

Two comments in this test describe where the behaviour under test comes from. The dependency download into Binaries/<release id> with its MD5 check is credited to "002's channel manager". The SparkService check of needed, downloaded, then needed again is credited to "011's start-up". The numbers were short labels for numbered project folders. At least one of those folders is being renamed to its full project name: another test's path changes from "011_IxtaTix" to "IxtaTix.ModernClient.Controls". So "011" now points at nothing, and "002" is probably in the same state. I plan to write out the names, LanbeTro.Windows.Spark and IxtaTix.ModernClient.Controls, so the comment matches the folder a reader will actually look in.

Only the comment text changes. The calls to LoadDependenciesLookup, DownloadSelectedDependencies, NeedsDownload and BinariesDirectory stay exactly as they are, so the test's behaviour and assertions are unaffected and there is nothing new to pin down. I'm not adding a path constant or mapping table for a comment. The real risk is elsewhere: path strings in other tests, like the ViewBindingTests one, have to be updated too. Any other leftover numeric folder prefixes in code or docs still need a search, because a stale path breaks a test, whereas a stale comment only misleads.